When the PVE start request comes back with a non-OK code, the waiting block screen stays up. The player sees the network hint but cannot interact. The error path should clear the wait block too, the same way a successful start does.

In the stcPveStart reply handler, UIUtil.BlockScreenForWaiting(false, EEvent_WaitingBlockState.eDelayCard) is called only inside the ErrorCode.OK branch. The else branch only dispatches "nethint" with the code. An existing comment says this outright. So any failed start leaves the eDelayCard block active, and the screen stays locked unless something else clears it. I can't rely on a nethint listener to do that.

I'll add the same unblock call to the else branch, ahead of the dispatch, so the block is gone before the hint shows. The outdated comment goes. Hoisting the call above the code check would also work, but keeping one call per branch leaves the OK ordering exactly as it is. The other frame that handles a start reply has the same gap in its else branch, so it gets the same fix. A test should return a non-OK code and check that the eDelayCard block is cleared and nethint still fires with that code.